The stats history view shows closed trades, but they cannot be saved anywhere. Users want to export the currently filtered trades to a tab-separated file. That file should use the same 30-column layout as the data store, so it reads back and compares consistently with existing trade files.

In UserDataStore, TradeHeader is private. It returns the 30-column header string, and the comment says every tab-separated reader and writer in the class relies on that column order, including the index TryParseTradeRecord reads. The stats UI now needs to write an export file with exactly that header, followed by one formatted row per record. Copying the header string into the UI would create a second definition of the column order that could drift from the parser. So I'm widening TradeHeader to internal and leaving its body untouched; only the access modifier changes.

The export code also calls UserDataStore.FormatTradeRecord, and I still need to check that it is reachable from the UI class and not private. A test should confirm that an exported file's header equals TradeHeader(). It should also round-trip each exported row through TryParseTradeRecord, so the two sides provably share one column order.